The host can only start at the launch scene, so the editor's test scenes (AnimationTest and PlayingTest) cannot be opened headlessly. We want to start the host directly in either scene and get what the editor gives. That means a quick-play fight against a random enemy that has the clinch and ragepunch skills, with the Playing scene and the scene's test object loaded. Tests can then exercise fights without walking through menus.

Today the scene builder handles First, Main and Playing by name. Any other scene name falls through the switch, so nothing gets built. The program also always loads Scenes.First. For AnimationTest and PlayingTest I need the same result the editor gives. The scene's GlobalData should look as if the menu's quick play button had been pressed, the Playing scene has to be built, and the scene's own test component has to be added. AnimationTest maps to Game.AnimationTest and PlayingTest maps to PlayingTest. I reuse Build(Playing) recursively so I don't duplicate the Playing setup. I call PageQuickPlay.SetQuickPlayRandomEnemy rather than filling the fields by hand, so the state matches the real button. Then I set the enemy's skill string to "clinch_1,ragepunch_1".

Ordering is the subtle part. The saved game has to be loaded before the quick-play data is written, otherwise it probably gets overwritten. So I run a coroutine on GlobalData that first touches the BFController instance and then waits a frame before setting anything. Main also needs to accept a scene argument and pass it to Start. Tests should pin down two cases. For PlayingTest, the game starts in quick play at round 0 with the AI on. For AnimationTest, the panel buttons lower the enemy's HP, the clinch slider appears, and no exceptions occur.